Notification emails and SMS messages for records are never sent. Each handler looks up the record's email address and SMS number through Utils.GetEmailSmsAddress. After that call, the handler's own emailAddress and smsNumber are still empty strings. The "is there an address" checks therefore always fail, and every notification is silently skipped. The looked-up address and number need to reach the code that sends.

In each handler here, emailAddress and smsNumber start as empty strings and are passed by value into the awaited Utils.GetEmailSmsAddress call. An async method cannot take ref or out parameters, and strings passed by value cannot be changed by the callee. So whatever the lookup finds never reaches the caller. The `if (emailAddress != "")` branch is dead, and the SMS branch probably is too. The helper now returns the pair as a tuple. I take the result by deconstruction, `(emailAddress, smsNumber) = await ...`, so the locals hold the found values before the checks run. I keep passing the two current values as arguments because the helper's signature still accepts them. I am not changing its parameter list in the same step as this fix.

The same pattern appears in many handlers across the service models, including ones that declare the locals with `var` or call through MyCode.Utils. All of them need the same one-line change, and I need to search the rest of the project for any remaining bare calls. An empty result for either value must still skip that channel. A test should mock a lookup that returns an email but no SMS number. It should then assert that the email is sent and no SMS is sent, and the reverse case as well.